The oldest sale return screen shows the wrong invoice kind in its title. When a picked invoice still has money owed, the title says cash (كاش), and when it is fully paid, the title says deferred (آجل). The title should name the invoice's real payment kind, so users are not misled while they record a return.

When SLE_INV gets a value, the handler calls FillDGV and then sets lbl_Title from clsFillData.CheckSaleOrderIfCredit. Today a true result gives the "كاش" title and false gives "آجل". The comment above the check says the same. Going by its name, CheckSaleOrderIfCredit returns true when the sale is on credit, meaning money is still owed, so the two branches are inverted. I'll confirm that reading against the helper. I won't negate the call. Swapping the two title strings keeps the condition as it reads, and I'll rewrite the comment to say that true means owed, which maps to آجل.

The return test should pin this down. Besides the existing cash sale, I'll create a credit sale, select it first and assert that the title ends with "آجل". Then I'll select the cash sale and assert "كاش". Picking both in one form also checks that the title updates when the user switches invoices. The line-cap assertions stay as they are.